The tutorial and UI code calls the localization helper as a bare `Language`. That name is ambiguous, or resolves to the wrong type, now that the localization class lives under the `galrerel` namespace. The plant-flowers tutorial text and other localized strings need to resolve to that class so the project builds and shows the right translations.

TutorialPlantFlowers enqueues a speech bubble and a board whose texts come from Language.Get with the keys T_TUTORIAL_PLANT_FLOWERS_01 and T_TUTORIAL_PLANT_FLOWERS_02. The bare Language identifier is probably colliding with another type of the same name, perhaps one from the engine or another library, or it no longer resolves at all. Some code already uses galrerel.Language.Get, for example in PopupNotifications. So the intended class is clearly the one in galrerel.

I could add a using directive or an alias per file. But an alias still risks clashing with the other Language type wherever both namespaces are imported. Fully qualifying each call removes the ambiguity everywhere. I'll apply the same fix to every Get, GetStringWithParams and Load call site across the project, including comments that mention the method, and probably check the rest of the project for remaining bare uses. The keys and arguments stay the same, so behaviour shouldn't change. A build with no ambiguity errors is the main check, plus confirming that the tutorial shows the expected localized strings.